Clips extracted from recordings that were not made at 10 frames a second come out wrong. The extractor and the players look up each frame as if the file ran at a fixed 10 fps. The per-frame interval is also rounded to one decimal place, so 15 fps and 25 fps recordings get the wrong seek time for their frames. A 25 fps recording should be read at its own rate, so that an extracted clip of one second holds all 25 of its frames. This matters for any camera that does not record at 10 fps.

Today the segment extractor's frame handler calls GetFrame with a hard-coded framerate of 10, whatever the index's FPS says. The seek helpers, FrameExtractor.ConvertPositionToSeconds and the private GetFrame copies in the player UIs, compute 1/framerate and round it to one decimal. At 25 fps that interval becomes 0.0, so every position seeks to zero. At 15 fps it becomes 0.1, and positions drift past the end. I could pass index.FPS and keep the rounding, but that still breaks 25 fps. The fix is to drop the rounding everywhere and hand the index's FPS through at each call site that now passes 10: the extractor, and the three player helpers in the other project.

While in the extractor I also want to tidy the startup order. Currently _player.Play starts Forward before _videocreator.Start, and then Stop is called if the build failed. Frames can therefore arrive at a writer that has not started. I'll start playback only when Start returns ok. On a failed AddFrameToVideoBuild the code stops and signals, but nothing marks completion. So a watcher waiting on ExtractionProgress with Completed would wait forever. I'll call _DoProgressCompleted there when the frame time is still before EndTime, leaving the end-time check to complete it otherwise. Edge case: FPS 0 still throws DivideByZeroException, as the doc says. I'm not changing that here.

For tests, the extraction test should build a real 25 fps file with VideoBuilder from 25 JPEGs at 40 ms steps, append a matching index, and catalogue it. Then it runs VideoSegmentExtractor over the full span, waits up to 60 seconds for completion, and asserts success and that the output index has TotalFrames 25. A unit check that ConvertPositionToSeconds(25, 50) equals 2 pins the unrounded interval. The doc comments that describe rounding need rewording too.